Printing or previewing the report can hang or never finish in two cases. The first is when no partition is available: the report should stop after the title page. The second is when one description block, such as a very long object description, is taller than a page: that block can never fit, so the report keeps adding pages. Both cases should end with a finite report. The moisture graph's caption also repeats the figure number ".2.2" and should read ".2.3". The preview dialog should be released once it is closed.

The page handler walks through sections using ePrint. In the Title branch, if a partition exists it calls tPartition.Calculate(). If not, it sets ePrint to EPrint.End and then keeps going. The code that follows is the description section, which is reached only from Title. So with no partition, execution probably runs on into the description logic and may overwrite the End state or print a description nobody asked for. The fix is to break right after setting End in that else branch, with braces and a short comment. That makes the report close after the title page and keeps the description code off this path.

The second problem is in PrintDescription. Each block (name and description, address, investor, investor address, design unit name and address, designers, elaboration) is measured, and its measured height plus iPosY is compared to rPage.Bottom. If the block does not fit, the method returns and the block waits for the next page. But if the block's measured height is larger than the page, it fails the check on every page. The handler then asks for another page forever. Only an outside limit stops it, like the 100-page cap in the test helper.

I want a page that holds nothing yet to accept its first block whatever its height. The heading is a good signal. blPrintedDescriptionTitle is still false on the page where the heading gets drawn. On every later description page it is already true. So I capture it at the start of PrintDescription, before the heading is drawn, as a local blPageEmpty. Each block's condition becomes "fits or blPageEmpty", and each printed block clears the flag so later blocks on that page are measured normally. On the heading's own page the flag is false. An oversized first block gets pushed to the next page, where it is the first block and is forced onto the page. It overflows the bottom margin, but the report moves on. I do not split a block across pages, since DrawString draws it in one piece and splitting would mean reworking text layout for a rare case.

Some edge cases. With several blocks ticked, only the first block on a continuation page is forced; the ones after it still wrap normally. Disabled blocks skip their check, so they do not affect the flag. Blocks that are already printed are skipped by their !blPrintedDescription test, so the flag stays with the first block that actually prints. The designers and elaboration blocks sit inside further conditions, and each needs the same "|| blPageEmpty" and the same reset.

Two smaller fixes go along with these. The moisture graph caption after ZGraphColumn.DrawGraph reads ".2.2". It should read ".2.3", because ".2.2" is probably already used by the figure before it. The preview dialog is created and shown with ShowDialog, so it should be disposed once it closes. Other drawing code in the project holds pens, brushes and fonts without releasing them, and that should be looked at in the same pass.

For tests, I will move the page loop into a helper that returns the section of each page, capped at 100. The existing order test then uses that helper. A new test covers two things. First, a report with no partition ends, and its last state is End. Second, a description taller than a page finishes well under the cap, with the Description section present. The new caption text could also be checked if the helper can reach it.